The test helper that prepares the film for UI tests only looks at the text box's file name. When the saved setting for the raw film file points to a different file, the film is not re-chosen and tests run against the wrong input. Both should be checked.

Today AvecLeFilm only compares F.TBFichBrut.Text with Film before deciding whether to call Choisir. If the text box already shows the film but SOLRIVEL.My.MySettings.Default.FichierBrut still holds another path, the helper skips the selection. The program probably reads the settings value when it builds the preview, so the text box and the setting can drift apart. After that the helper clicks BTApercuSauv when no preview is running and asserts on the preview process, so a preview on the wrong file or a stale one can slip through.

The simplest fix is to re-choose the film whenever either value differs from Film. Running Choisir again through Cliquer on the text box should also bring the setting back in line, and that part still needs checking. I use the VB `Or` where `OrElse` would also work. Since both sides are plain string comparisons, not short-circuiting does no harm. A test should set FichierBrut to another path while the text box shows Film, then check that both end up equal to Film.